When this view model sends the user back to the start page, it passes navigation parameters as hand-typed string keys. If one of these strings drifts from what the start page reads, the unknown-device error or the direct jump to the Bluetooth discovery page silently stops working. Both sides should share one definition of each key.

Right now this view model calls ClearStackAndNavigateAsync("StartPage", …) with NavigationParameters keyed by the literals "ShowUnkonwDeviceErrorKey" and "NavigateDirectlyToPageKey". The start page presumably looks these keys up when it is navigated to. Nothing links the two sides, so a typo or a rename on either one makes the lookup miss with no error at build or run time. The misspelled "Unkonw" shows how easily that can happen. I plan to expose the keys as public constants on StartPageViewModel, the receiving side, and reference them here. I'm keeping the existing spelling so the key values don't change.

StartPageViewModel needs those two constants, and its parameter reading should use them as well. Anywhere else that builds these parameters with literals probably needs switching too, which I still need to check. The value "DiscoverBluetoothPage" and the disconnect that follows navigation stay as they are. A test should check that navigating with these keys triggers the error display and the direct redirect on the start page.